The Lista de Materiais settings page does not work as a whole yet. The four PDF colour cells (table header, total line, big title, category band) are wired to the style's old hex property names instead of its current colour properties. The font, line-size and bar-size fields, the background PDF picker and the offsets, dictionary, parameters and advanced-conditions buttons have nothing behind them on this page. "Restore styles" also needs to reset what is on screen. Every setting should save when confirmed, and invalid input should fall back to the stored value.

The page builder creates a `gridCores` grid and calls `AdicionarCelulaCor` four times. Each call reads and writes a colour through `estiloPdf.CorHeaderHex`, `CorTotalHex`, `CorTituloHex` and `CorFaixaCatHex`. The style object now exposes `CorHeader`, `CorTotal`, `CorTitulo` and `CorCategoria`, so those getter and setter lambdas have to point at the new names. The builder also wires several controls and buttons to handlers: the font combo, `txtTamanho`, `txtBarra`, offsets, dictionary, parameters, drawer, background, reset and restore-styles. None of them are defined next to the controls they touch, so the page probably does not even compile as it stands.

I'm writing these helpers as local functions at the end of the builder, after `return root`. They need `estiloPdf`, `cfgLM`, `gridCores`, `grid`, `cmbFonte`, `txtTamanho`, `txtBarra`, `lblFundoAtual` and `ptInv`, which are all locals of the builder. Making them class members would mean promoting every one of those to a field for a single page. Capturing also matters for correctness. The colour getters are lambdas over the `estiloPdf` variable, not over a particular object. When I reassign `estiloPdf = PdfEstiloManager.Carregar()`, every cell's getter reads the freshly loaded style.

Each colour cell is a label, a swatch border and a hex text box. When the box loses focus or gets Return, it calls `setCor`, saves through `PdfEstiloManager.Salvar`, reloads, and repaints. I rely on the manager to clean up the hex value, so an invalid entry comes back as the previous colour, and the text box shows what was actually stored. Painting wraps the `WpfColorConverter` call in a try, so a value that still fails to parse leaves the swatch alone instead of throwing.

The numeric fields take a comma or a dot and parse with `ptInv`. Line size is accepted only from 6 to 24 inclusive. Bar size must be greater than 0 and at most 24, and it is saved to `cfgLM` through `ListaMateriaisConfigManager`. In both cases the text box is rewritten from the stored value, so rejected input visibly reverts. An empty or whitespace font name is ignored. Otherwise the name is trimmed and saved.

The offsets, dictionary, parameters and advanced-conditions button handlers each catch exceptions and show them in a message box titled "ArtemisX - Lista de Materiais".
- **Offsets:** builds the `NivelNode` list from the `Tag` of each checkbox in `_lstNiveis`. If the dialog returns true, it clears both `_rbHidraulico` and `_rbSanitario`, because the preset no longer describes the levels, and calls `_AtualizarDiagrama`.
- **Dictionary:** keeps a single `_dicioAberto` instance. It activates that window if it is visible and nulls the field when the window closes.
- **Background:** opens a PDF file dialog that starts at the current custom path if that file exists, saves the choice, and refreshes `lblFundoAtual`.
- **Reset:** returns the background to the default and refreshes the same label.
- **Restore styles:** resets and reloads the style, clears `gridCores`, rebuilds the four cells against the new object, and resets the font combo and the size text.

The backend reads the same style and configuration through `PdfEstiloManager.Carregar` and `ListaMateriaisConfigManager.Carregar`, so whatever this page saves is what generation uses. A test should check three things. An invalid hex saved through the manager loads back as the prior colour. Line sizes of exactly 6 and 24 are accepted while values just outside that range are not. A bar size of 0 is rejected.